When soundtrack files are collected, each file's opener makes an extra local copy of the path just to capture it in the lambda. That copy adds noise around the link re-check. The lambda should use the path directly, with each entry still opening its own file.

In the loop that gathers soundtrack inputs, each file's length is added to a checked running total and compared against MaxTrackBytes and MaxExpandedBytes. Then an input is added whose factory calls RejectLinks and opens an async FileStream. Today the factory closes over `captured`, a local copy of `path`. That is the old workaround for closures all sharing one loop variable. I can drop the copy only if `path` is declared fresh on each pass. In C# that holds for a foreach iteration variable or a local declared inside the loop body, but not for a for-loop counter or a variable hoisted out of the loop. So before I inline it, I need to confirm how `path` is declared and that nothing assigns to it later in the iteration.

Once that is confirmed, the lambda can use `path` directly. RejectLinks still runs at open time, as the comment says, and the stream options stay as they are. A test should collect a folder with several tracks, invoke each input's factory, and check that every stream opens its own file rather than the last one enumerated.